When a service answers the ping but fails the request for its bound path, the state check can still report it as reachable or give the wrong reason. The check should stop at the first failing step and report the service as unavailable, keeping that step's failure text.

GetServiceState checks reachability first and returns early if that fails. After that, GetRootPath fills error_message, but nothing looks at it. If need_check_root_access is true, CheckRootPath runs next and writes to the same out parameter. That erases the bound-path failure and can yield UnavailableRootForService when the real issue is that the path request never got an answer. If the root check is off, the path error is simply lost and the later state probably treats the service as working. The method's doc comment even says each step can overwrite error_message. I want the first failing step to end the check. So right after GetRootPath, a non-empty error_message returns ServiceStates.Unavailable, and the doc comment changes to match.

I am testing error_message and not path_in_key. GetRootPath reports failure through that out parameter, and I would rather not guess what it returns on failure. The test should set up a listener that accepts a connection and then closes it, for both the ping and the path request. It runs with root checking off and must assert Unavailable with a non-empty message. The existing UnavailableRootForService case should also assert that its message is present. In the form, the result of the refresh after the change-service dialog is currently thrown away. It should go to TryShowFailDetails so the user sees the failure text.